The compare component can hang: when one or both input caches are over their size limits, the input-side wait loops keep sleeping even after processing has finished or stopped, so the package never completes. Also, the difference log puts the old and new values, and their lengths, in each other's columns. Inputs should stop waiting once processing is done, and the log should label values correctly.

The throttling code sleeps in one-second steps while both caches exceed okBufferSize, or, once one side has finished loading, while the other side exceeds failBufferSize. The only way out is the counts dropping. If the processing thread ends early, on an error or because it stops after enough differences, nothing drains the caches and the input thread spins forever. I'll add a non-blocking processingDone.WaitOne(0) check to each of the three loop conditions. That keeps the current sleep-poll structure, and the wait still ends on whichever comes first. Replacing the sleep with a timed wait on the event would respond faster, but it would reshape all three loops, so I'm holding off on that. The companion component has the same loops and gets the same guard on its done event.

In the log row, vo and vn and their lengths are passed old-first. The output columns probably expect new then old, so I'll swap both pairs. Tests should check that an input thread returns once processing is signalled while the caches stay full, and that the logged new and old values and lengths land in the right columns.